When cards are sold and the sell grid has empty slots between them, the explosion animation clears the wrong slots. A card can stay visible after it has burst while an already-empty or different slot gets cleared. Each exploding card should clear exactly its own slot, whatever the layout. The bursts should keep the staggered order, with later cards first and about a tenth of a second apart, so the sell animation stays correct and readable.

Today each sold card gets an `ExplodingCardEffect` whose delay is `(_sellGrid.NbCard - index) / 10`, where `index` is the card's grid slot. When the effect fires, `MakeCardDisappear` looks the sender up in `explosionList` and uses that list position as the slot to clear with `_sellGrid.SetCard`. The comment there admits this only works while the sold cards fill slots from 0 with no gaps. With a gap, for example cards in slots 0 and 2, the second effect clears slot 1 and the card in slot 2 stays on screen. The delay has a similar fault, since it mixes a slot index with a card count. A slot index at or past `NbCard` would probably give a zero or negative wait.

The simplest fix is to stop working the slot out afterwards. I'll pass the known `index` straight into the disappear handler through a lambda, and `MakeCardDisappear` will just take an int and clear that slot. That also removes the `IndexOf` lookup and its -1 guard. I'll base the delay on the card's rank among the sold cards, `NbCard - explosionList.Count + 1`, computed once, so with three cards the waits are 0.3, 0.2 and 0.1 s whatever slots they sit in. The final-versus-intermediate completion callback stays keyed on `explosionList.Count == NbCard`. I should check that `index` is a per-call value here and not a shared loop variable that the lambda would capture late. A test should sell cards from non-contiguous slots, check that every sold slot ends empty and untouched slots are kept, and check the delays fall in rank order.